The boolean that steers patient identification in the remittance parsing code has a name that says the opposite of what it means. It starts true and is cleared only when an FNR is found, yet it reads as "the patient number type is FNR". Rename it so the name matches its meaning and maintainers stop misreading the HNR/DNR fallback. Behaviour must not change.

Right now `patientNumberTypeIsFnr` is initialised to true, and the FNR lookup sets it to false when it matches a personal number, with the last FNR entry winning. The later HNR branch runs only while it is still true. So the variable really means "no FNR has been found yet". Read literally, the name says the FNR lookup is guarded by "is FNR" and the HNR fallback runs only when the type is FNR, which is backwards. The code is right; the name is what confuses readers. A similar method elsewhere uses the equally vague `flag` for the same role, so I will give both the same name.

I am keeping the polarity and only renaming to `noFnrFound`. Flipping it to `fnrFound` would also mean negating every condition, which is more churn and more chance of getting one wrong. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. Any that cover the FNR-present case and the HNR/DNR fallback case still pin down the same behaviour.